The paused-minutes rule (closed pauses from Id_Staff, plus a still-open pause with Id_Event 1 counted from Created_Date) is copied at five call sites in the view models. These copies can drift apart and give different game prices or auto-light-off timing. One shared rule is wanted.

Today five call sites each work out a game's paused minutes from its Event_Register row by hand. They take Id_Staff, or 0 when it is null, and add the minutes since Created_Date when Id_Event is 1, meaning a pause is still open. The copies are not quite alike. Three use `?? 0` and two use GetValueOrDefault. One does the null check and then a separate `eventRegister?.Id_Event == 1` test. Each reads a different "now": Now, currentTime, now, endTimeLocal, systemTime. I want one internal static helper on GamePriceCalculatorWithTransferHistory, since every caller already reaches into that class for pricing. It takes the row and the reference time, so each caller still passes its own time.

The helper keeps the behaviour as it is. A null Id_Staff gives 0. An open pause truncates TotalMinutes to int. Created_Date.Value still throws if it is null while Id_Event is 1, just as each copy does now. Each caller keeps its own null check on the row. The AutoLightOff comment needs rewording. Tests should pin down null Id_Staff, a closed pause, and an open pause that adds the truncated minutes.